The stock receive form builds its lookup queries by pasting the current company id and financial year code straight into the SQL text. These are the queries that fetch the receipt number series and the next free number, and that fill the company, product and ledger lists when masters are kept per company. If one of those values holds a quote or other awkward character, the query text breaks or matches the wrong rows. I want these lookups to pass the company and year as real query values. The same rows and the same next receipt number should come back as today.

Right now fillSeries runs two queries through SelectionQuery. One reads Prefix, Suffix, Digit, Starting and Preview from mSeries for type 'Stock Receive'. The other reads max(StrSno)+1 from tStockReceive. Both splice GeneralClass.CompID and GeneralClass.FnYrCode into the text between single quotes. fillCompany, fillDtProducts and fillLedger each check GeneralClass.JointMastersReqrd. When it is "False" they use a fixed query. Otherwise they build a variant with CompId='…' concatenated in. Each method stores the text in the shared SQL field and then calls SelectionQuery(SQL).

The trouble is that the values become part of the statement. Any apostrophe or odd character in a company id or year code changes what the database parses, and the result is a failed query or the wrong filter. The fix is to write "?" markers where the values go and bind the values onto an OleDbCommand in order. OleDb markers are positional, so the order of the values has to follow the order of the markers. In fillSeries that means CompID first and FnYrCode second in both queries. The fixed literal 'Stock Receive' can stay in the text as it is.

Other forms are getting the same treatment. In one of them, the form's own SelectionQuery is widened to take params values. Here I add a separate static helper that builds the command on GeneralClass.con, calls SetParameters, and fills a DataTable through an OleDbDataAdapter. The queries without markers stay on SelectionQuery, so its behaviour for any other callers does not shift. SetParameters is presumably already defined in another part of this partial class, since the helper relies on it. I still need to confirm it exists, takes a command plus the values, and is static, because it is called from a static method. The file also needs a using for System.Data.OleDb.

With this approach the SQL field is no longer assigned in these three methods; the result goes straight into dtCompanyMkt, dtProducts or dtLedgers. I need to check that nothing later reads SQL expecting the last lookup text. If something does, it would now see a stale value. The null handling in fillSeries stays as it is. If there are no receipts yet, max(StrSno)+1 comes back as DBNull and is replaced by the series' Starting value before makeSeries runs.

One edge case is typing. Before, the values were always quoted as strings. Now the provider infers the parameter type from whatever CompID and FnYrCode are in .NET. If either is numeric while its column is text, or the reverse, the comparison could behave differently. That is worth a look at the column types. The JointMastersReqrd == "False" branches carry no values, so they keep using the plain path.

A test should pin down four things. With masters joined, the company, product and ledger lists return the same rows for a given company as before. With an empty tStockReceive, the receipt number is built from the series' Starting value. With existing rows, it is the highest StrSno plus one, for that company and year only. A company id or year code containing an apostrophe should still return its rows instead of failing. It would also help to swap the two values in fillSeries and confirm that the test notices, since the order is easy to get wrong.